The department list page can only save departments; it has no way to delete one. Users need to delete a department from this list. After a delete, the paged grid must show current data rather than stale cached rows still listing the removed department.

DeptQueryResultService derives from PageService and exposes only Save, which hands off to DeptPageHelper.Save. The page has nothing for removing a department, so any delete has to go through some other path. I'll add a Delete web method and route it through BaseUtils.DeleteBase, passing the typeid from the incoming object, "department" and "dtype", and an empty final argument. That way department deletion probably gets the same shared checks that other base-info types get, and I don't write a separate one.

The list is paged, so after a delete the pager's cached data source would still hold the deleted row. Moving the base class to DbPageService gives me InvalidatePagerDataSourceCache. I'll have the client pass its pagerId and clear that cache before deleting. That clears the cache even when DeleteBase returns false, which costs only a refetch. I still need to check how DeleteBase behaves when typeid is missing, and whether DbPageService changes how the inherited overrides behave. A test should confirm that a successful delete removes the row from the next page fetch.